After a seat UI component is disabled and re-enabled, pot-win animations stop reaching it. The callback is detached on disable and never attached again, so the end-of-animation handling silently breaks. Re-enabling the component should restore the pot-win completion callback, and it must not fire twice.

Right now Initialize attaches HandlePotWinAnimationComplete to potDisplayController.OnPotWinAnimationComplete. OnDisable detaches it. The OnEnable path, when isInitialized is true, only calls SubscribeToEvents, and the pot callback isn't part of that. After one disable/enable cycle, HandlePotWinAnimationComplete never runs again. The summary comment even says the callback is only detached in OnDisable, which reads like accepted behaviour. It is really the bug.

I'll re-attach the callback in OnEnable, inside the isInitialized branch, and guard it with a null check on potDisplayController. I'll remove the handler before adding it, so an enable that follows Initialize without a disable doesn't leave two handlers. I'm not moving the callback into SubscribeToEvents, because I'd still need to check what else calls it. The summary comment needs updating. A test should cover this: disable and re-enable the component, then raise OnPotWinAnimationComplete, and check the handler runs exactly once.